The Kaution (deposit) entry window does not line up with the start window and is hard to use under Mono. The house and flat lists are so small that they show only one row. The text suggestion list is sized oddly. Labels and fields do not sit cleanly beside each other. The menu bar, and with it "Ende", can end up clipped, and the overview list can reach past the bottom of the window. The window should take its size from the start window, like the other Soll windows do. It should show a few rows in the small lists, keep "Ende" and the overview inside the window, and place each field to the right of its label.

Right now the form sets the small lists' height to at least two font heights plus HH12. It stores that as HListViewObjNrHoeheKlein and HListViewEhtNrHoeheKlein and sets the MaxAnz values to 1. The comment says this is because Mono cannot scroll a row into a list too short to hold it. ListViewBuTexte only gets its height from HListViewBuTexteHoeheKlein, and that value is set somewhere other than this block. The positions of the menus, labels, fields, buttons and ListViewAnzeige come from the designer. That is why the window does not follow the start window's size, and the overview can run past the client area.

The real fault is that the layout depends on designer coordinates instead of the running window. The one-row workaround only treats the symptom. I want to do what H5PSollO already does, and what I am also doing in H5PSollm. I will set both small lists to HH120 with four visible rows (MaxAnz = 4). I will give the text list HH300 when open and HH30 - HH3 when closed, and set these values here. Then I will place every control in code. The alternative would be to go on tuning the designer or stay with the font-based minimum height. Neither would tie the window to the start window's menu bars, so the menu and "Ende" would still be able to go off the edge.

The order goes top to bottom. MenuStrip1 and MenuStrip2 take their bounds from Haus6Start. The heading LblSollKautUeb1 goes below them at full menu width. ListViewObjNr sits at HW330 + HW6 wide, and ListViewEhtNr fills the rest of the row after a gap of HW3. The help label LblListViewEhtNrHilfe sits on the right of the flat list and is brought to the front so the list does not hide it. Next comes the date row with its label, picker and help label. The three text rows and the amount row are laid out in a short loop, 30 units apart. Each label is HW300 wide and its field starts at HW300, so the field always starts exactly where the label ends. ListViewBuTexte sits to the right of the date help label, level with the first text field. Under the amount row come the Abbruch and Speichern buttons, with LblSollKautSpEnde lined up with the text list. ListViewAnzeige takes the remaining height, computed from ClientSize.Height minus the bottom of the buttons minus HH12. It should therefore end inside the window.

Edge cases: if the window is small, the overview height could drop to zero or below. That probably needs a look, but the start window should be large enough. The flat list's width is the heading width minus the house list, and the heading width comes from MenuStrip2's width. If the start window's menu is narrow, the flat list is narrow too. Raising MaxAnz to 4 changes when a click opens the list to full height. The code that handles that click uses these variables and probably needs no change, but I should check it. The moment the form's ClientSize is set relative to Haus6Start also matters for the overview height.

H5PSollm gets the same treatment. It has more rows, and the M-fields share lines with the last E-fields. Any other Soll windows still on the old one-row workaround should probably follow later.

The test should open the form and check that the right edge of MnuSollKautEnde is within MenuStrip2's width. It should check that ListViewObjNr is at least four font heights tall and that ListViewBuTexte has a positive height. It should check that TxtSollKautBetr starts at or after the right edge of LblSollKautBetr, and that the bottom of ListViewAnzeige stays within ClientSize.Height.